The equaliser drawer is 430 px tall, and its contents (band sliders, RESET and CLOSE) need to fit inside it. The knob travel for the ±12 dB range should be sized so everything sits within the drawer and 0 dB stays at the track centre.

The drawer has 18 px padding top and bottom plus a 1 px border, which leaves 392 px of content height. The vertical budget is the title at 35, the hint at 31, the value readout at 20, the track block at 198, a 20 px margin, the band label at 20 and the button row at 56. That adds up to 380, which fits. The current travel is probably set inline, or is too tall for this budget. I want one named value that sets the scale at 7 px per decibel across ±12 dB, which gives 168 px. That keeps the dB-to-pixel mapping exact, centres 0 dB and leaves 12 px of slack.

I am putting this in a single constant, EqTrackHeight, because the knob offset maths and the track element must agree. If they each kept their own literal, they could drift apart. The next step is to check every place in the file that draws the track or turns a gain into a knob position, and make them all use this constant. A test should check three things. At +12 and −12 dB the knob reaches the track ends. At 0 dB it sits at the centre. The drawer's measured content is no taller than 392 px, so RESET and CLOSE stay visible.